The client proxy for the cultural undertaking construction fee deduction change form uses English names for its class and properties: CulturalUndertakingFeeDeductionChangeEntity, with ReportItemCode, PriorCumulativeAmount, RowCode and so on. The service data members use pinyin codes such as BBXMBM, BNLJ, BYQS, CZWDBH, CZWDXH and ZJ. Other entities in the same service namespace name their class and properties after those codes. This one should do the same. The class should be called SB_WHSYJSF_WHSYJSFDKDJBGBEntity, each property should carry its data member name, and change notifications should report those names, so that bindings and code that work by field code treat this form like the rest.

Right now the entity derives from BaseEntity and exposes seven data members. Each data member has a wire name: BBXMBM, BBXMMC, BNLJ, BYQS, CZWDBH, CZWDXH and ZJ. Each property has an English C# name such as ReportItemCode, ReportItemName, PriorCumulativeAmount, CurrentPeriodAmount, RowCode, RowSequence or Note. Each setter compares the new value with the backing field and raises PropertyChanged with that English name. Strings are compared by reference and the nullable decimals and short with Equals. Internally this is consistent. It just does not match the data contract or its neighbours. The entities being brought into line next to it, and the newly added SB_YBNSR_ZZS_HZNS_ZJGXXEntity, all expose their members under the pinyin codes. Any code that looks a column up by field code, or binds to a property path named after the code, probably fails on this form only.

I am renaming the class to SB_WHSYJSF_WHSYJSFDKDJBGBEntity and each property to its DataMember Name. I am also changing the string passed to RaisePropertyChanged in every setter to the same code. The notification name must equal the property name, or bindings listening for BBXMBM would never refresh. The alternative would be to keep the English names and add a mapping layer elsewhere. That leaves this entity as the one exception every consumer has to special-case, so I prefer to make the proxy uniform.

I am deliberately leaving the private backing fields alone: ReportItemCodeField, PriorCumulativeAmountField, RowCodeField and the rest. They are marked OptionalField and the class is Serializable, so any serializer that works on fields depends on those names. Renaming them would gain nothing on the wire contract and could break that. It also keeps the change confined to the public surface. The mismatch between field and property names is a bit untidy, but it is harmless.

The XML doc comment on the amount properties and the inline comment in the CZWDBH setter mention property names, so they are updated to the new ones. Their meaning does not change. BNLJ and BYQS are still stored independently, and an equal but distinct string still raises a change for CZWDBH, because the reference comparison stays as it is. The equality checks and the types, such as Nullable<short> for CZWDXH, are not touched.

Other places probably need a look. The DataContract attribute on this class decides the contract name. If it has no explicit Name, renaming the class changes what goes over the wire, so I have to confirm it carries the service-side name. Any KnownType registration on BaseEntity or on service operations that refers to the old class name must follow. So must every caller that uses ReportItemCode, PriorCumulativeAmount, RowSequence and the others, and any XAML binding paths or string-based property lookups that still use the English names. The compiler will catch typed uses but not string paths, so those need a search.

A test should serialize an instance with DataContractSerializer and confirm the element names are still BBXMBM, BNLJ and so on, and that the round trip preserves values, including nulls. A second test should set each property and assert that PropertyChanged fires once with a name equal to that property's name. A reflection check that every DataMember-attributed property's Name equals the property name would also keep this entity and its neighbours consistent from now on.